Gravity and angle code uses raw float literals for well-known angles such as pi, for example 3.1415927f in the gravity setup that fills level.physicsSimulator.Gravity. This makes the intent hard to read and easy to mistype. These values should be expressed as named pi constants, with behaviour unchanged.

In this gravity object, the method that sets level.physicsSimulator.Gravity takes a base angle num4 from vector3. It builds slot 1 from num4 + 4.712389f. Slot 2 is the negation of slot 1. Slot 3 uses num4 + 3.1415927f, and slot 4 uses num4 + 3.6651917f. The 3.1415927f is simply pi written as a float literal. Nothing is broken, but a reader has to recognise the number to see that slot 3 points opposite to the base direction. The same clean-up is happening in other files, where 0.7853982f, 1.5707964f, 6.2831855f and bare 3.1415927f are being swapped for MathHelper constants.

I will replace only the exact pi literal with MathHelper.Pi. That float has the same value, so the result should not change. I am leaving 4.712389f and 3.6651917f alone. 4.712389f is three halves of pi and has no single named constant, and 3.6651917f is not a clean multiple that MathHelper names. Spelling those out as arithmetic would add noise and could shift the last bit of the float. A check that Gravity[3] comes out the same as before for a few values of num4 would confirm the change is purely cosmetic.